The hall design button in the cash desk options window opens the hall designer with the wrong last argument. A plain False goes where the designer expects text, so the window shows wrong wording. It should receive the proper localized text, like the rest of the cash desk.

Today btnDiseñoSalon_Click calls CrearSalones.frmNuevoSalon.Instance with the connection, branch code, licence serial and current language, then a literal False as the fifth argument. That last parameter takes text, probably a caption or label for the designer. So the Boolean is most likely being turned into the string "False" and shown to the user. I still need to confirm what the designer does with that value. The other arguments are right and the modeless frm.Show() stays as it is.

The fix is to pass the localized string, StringTable.GetText(81). Using the string table keeps the text in step with CashDeskHelpers.CurrentLanguage, which a hard-coded literal would not. I should check that entry 81 holds the intended text in every language the table covers. A check should open the designer from this button and confirm its text matches StringTable.GetText(81) and never reads "False".